The change log report lets me narrow the changes by who made them and by when they were made. When I look into a dispute about a punch, though, what I know is the punch's own day, not the day someone edited it. I want to give a punch date range and see only the changes made to punches of those days. A punch moved from one day to another should show up under either day. While this option is on, changes that are not about a punch should stay out. A range that matches nothing should end in the report's usual "no data" message.

Today the `ChangeLog` report reads HISTORICO_CAMBIOS through a filter built from the chosen user (Quien) and, optionally, the modification dates (ModificadoDesde..ModificadoHasta). In the `PrepareReportData` callback the only row-level check is `Privileges.CanSeeEmployee`. Every visible row is written with its old and new values, ValorViejo and ValorNuevo, as they are. Nothing looks at which punch a change touched, so a punch-date setting such as VerFichajePorFecha with FichajeDesde and FichajeHasta would have no effect on the rows.

The punch's date is not a column of the log. It lives inside the logged values. When the punches are saved to the log, the value is the punch written as XML: a `<Check>` element with a date element whose tag name comes from `LogHeaderManager.GetDatabaseHeader(LogHeaders.Date)`, holding an eight-digit yyyyMMdd date. I could try a LIKE in the SQL filter, but matching a range inside a text column that way is clumsy. Instead I'll filter next to the privileges check. A small helper takes both values and uses a regex anchored at `<Check>` to pull the date out of each. It compares that date with FichajeDesde and FichajeHasta using ordinal string comparison, which orders correctly because yyyyMMdd sorts as text. This assumes the settings hold the dates in that same yyyyMMdd form. I still need to check how the settings screen stores FichajeDesde and FichajeHasta.

Edge cases. When VerFichajePorFecha is off, the helper returns true straight away, so the report behaves exactly as before. When it is on, a row passes if either the old or the new value is a punch inside the range, so a moved punch appears under both days. A value that is empty or not a `<Check>` does not match, so changes of other things are dropped, as the task asks. Both bounds are inclusive. A reversed range matches nothing, and the report should then fall back to its "no data" path.

Alongside the helper, I'll add usings for System.Text.RegularExpressions and the namespaces that hold LogHeaderManager and LogHeaders. I'll also update the class summary so it mentions the punch-date filter.

The test should log, for two employees, an UpdatePunch change of a punch on 10 and on 11 December 2025. It then opens the settings from the menu, ticks the punch-date checkbox, and sets 1–10 December. Only employee 000000001 should come back. Setting the range the other way round, 31 down to 1 December, should give no rows and the `NoSelectedData` message.